Printing a LANTAVIA form whose format points at a MELNEREX form does not reliably produce the document. For example, a creditor payment remittance configured with a PDF file destination, whose form layout reads rows from a table data source over a data-wizard view, should write a PDF holding the form's page header text and one detail line per row of that view. Today this path is either unsupported or untested. Remittance advices and similar forms are sent to creditors, so a silently empty or missing PDF is a real problem and needs coverage.

The messaging job tests already set up data through gtypConnection.dbcConnector and check outcomes end to end. None of the ones I'm working near drives clsLANTAVIAForms through Print for a report item whose format is backed by a MELNEREX form. I'm probably going to have to fill in that printing path elsewhere: resolve the report item's FormsReportFormat, load the form's ReportLayout bytes, bind its data source by name to the configured view, render, and write to ReportFilename. This test is what pins it down.

To keep the setup honest I create the rows the form screens would create. First comes a view, _ivRemittanceLines, over FMS_CreditorInvoiceDist, as the data wizard would produce it. Then two distribution lines, "Linehaul March" and "Fuel levy". Then a Param row for LANTAVIA_FORMS_REPORT_ITEM keyed to enumLANTAVIAFormsReportItem.Fin_CreditorPayment_Remittance. Then a MELNEREX_Form whose DataSourceName is "RemittanceLines" and whose DataSourceTypeID is the MELNEREX_INPUT_DATASOURCE_TYPE param with NumField1 12. Last, a FormsReportFormat row linking item, form, the format param with NumField1 11 and the destination param with NumField1 4. I look those param IDs up with Scalar rather than hard-coding them, because seeded IDs aren't guaranteed stable. I'm inferring what 12, 11 and 4 stand for (table source, MELNEREX format, PDF file) from the setup, and that still needs a check against the enums.

The layout is a small XtraReport-style XML stored as UTF-8 bytes. It has a SqlDataSource named "Remittance" with a query "Lines", a page header label "Remittance advice", and a detail label bound to [Description]. The data source name in the layout doesn't match DataSourceName on the form row. That's deliberate: the printing code should bind the form's configured source ("RemittanceLines", mapped to the _iv view) rather than trust whatever the designer embedded. If it used the layout's own source, the rows wouldn't come through.

For the check I read the PDF as text. The header should appear as a literal PDF string, "(Remittance advice)". Both line descriptions must appear somewhere in the file, which proves the detail band repeated per row and didn't just render the template. One catch: if the PDF writer compresses content streams or hex-encodes glyphs, these Contains checks fail, so the rendering path has to write text in a form they can find. Print's failure message is gchlHandler.GetMessageHistory(), so a false return explains itself.

The output goes into a fresh folder from NewFolder("Forms") so runs don't collide. clsLANTAVIAForms sits in a Using block so any file handles are released before I read the file back.